Several things in the survival journal are wrong. A decision panel from the day before stays on screen: the supply-truck event, for example, still offers a Yes button. The expedition page is empty, with no danger note and no "Mom is in good shape" line. A character who has already died of thirst keeps being reported as dying of thirst. The game-over page shows no day title and no cause of death. After loading a save, the rations page is blank. Each page should show only what belongs to the current day and state, including after a reload.

When a new day starts, the day-setup routine fills the status text and the ration text. It then picks the next event and fills the event text. Nothing hides the decision panels the previous event turned on, so a yes/no panel can still be visible under an item event. The expedition panel is never filled either. The code calls PlanExpedition and ShowPlanExpedition, but no per-member fitness text or danger summary reaches the GUI. The resume path, which runs after a load, shows the characters, the title and the status, but it never rebuilds the ration text, so that page is empty after a restart.

My fix at day start is to hide all three panels first: the yes/no panel, the item panel and the expedition panel. Then the newly selected event turns on its own. That is simpler than each event type switching off the others. When SurvivalEventType is EXPEDITION_EVENT, I build the expedition text from GetExpeditionInfo with the days survived, plus GetExpeditionInfoCharacter for dad, mom, daughter and son. I also move the three ration-text lines into a small helper. The setup routine and the resume path then both call it, so the rations match across a save and load.

The repeated thirst report comes from the character status loop. It walks every character and appends their status each day, dead or not. I will skip characters who are Dead unless DeadChanged is set. The death is still reported on the day it happens, and never again after that.

The game-over routine currently builds its outro in a fresh StringBuilder with only the outro info in it. The death that ended the game is never stated, and the title is never refreshed. I will build into _survivalGUI.StatusText, add the characters' status first (probably through the same method that holds the loop above), and call ShowDayTitle. Two things still need a look. First, whether StatusText can carry old text into that builder. Second, whether ResetStatus clears that builder before SetStatusText reads outro.ToString(). If it does, the order has to change.

The TimerFadeIn, TimerFadeOut and ShowNextButton events look like leftovers. The scene now animates the timer with the scene fade, and the next button is shown through _nextButton directly. I will remove the events and leave InvokeTimerFadeIn and InvokeTimerFadeOut as empty methods, since animation callbacks may still call them by name. Before removing the events, I need to search for subscribers. Other files change alongside this: the expedition panel moves under the expedition event in the scene builder, IsAvailable now defaults to excluding explorers, and the expedition sickness health change is negated. I should keep those consistent.

The tests should pin down each point. On the supply-truck event day, the screen should have no ButtonYes. After planning an expedition, clicking ExpeditionMom should show "Mom is in good shape for an expedition." Once the other character dies of THIRST, later days should not contain "dying of thirst". The game-over screen should include "TitleLabel: Day" with the days survived, and ": Dad died of". The rations page seen before a restart should equal the one seen after it. It is also worth checking that an expedition is not forced on the day after planning alone, only on the day after that.